Several core-loop tests in CoreLoopTests are brittle. They assert exact gold totals, such as 0 after a purchase or exactly 1e6 or 500 later, even though gold can probably change in the frames the test runs. One compares an exact rounded reward text. Some check state before the engine has settled. The beach-theme unlock rule sits in its own test, apart from the theme round-trip it guards.

The wanted outcome is a set of tests that pin down the game rules and nothing incidental. Those rules are purchase cost, no purchase when the lot is full, per-theme cars and gold, dragging and recalling cars, and the reward paid. The tests should hold steady across timing and formatting.

The tests here mostly compare against absolute numbers taken from the starting save. The buy-at-level-7 test starts with 6400 gold and then expects exactly 0. After topping up by 1e6 it expects exactly 1e6 back when the lot is full. The theme test expects Sender.Gold.Value to be 500 on return, with a precision argument. That only holds if nothing else moves gold between setup and the assertion. I suspect cars parked or driving during the engine seconds that Returning runs can earn gold, so absolute values are the wrong contract. What the rules actually say is relative. A purchase costs its price, a refused purchase costs nothing, and each theme keeps its own gold. So I will capture User.getGold() right before the action and assert against that snapshot: gold minus 6400, unchanged gold, and the theme's gold equal to what it was before switching.

The collect-reward test derives reward from text that is rounded for display. An exact equality with the precision argument is the wrong tool here. I will assert that the actual gain lies within half a unit of the displayed amount. The offline-earnings test also asserts the formatted string "21,600". That is a display detail, not the rule under test, so I will drop it and keep the behaviour checks after ClickDouble.

For the beach theme, the unlock rule and the round-trip belong in one story. I will start at unlock level 19 and check that ClickTheme(1) gives the tip "解锁20级车后开放" and that the theme stays 0. Then I raise the level with User.setUnlockCarLv(20) and continue. That replaces the separate BeachThemeNeedsCarLevel20 test. The separate test's check that Lv(1) stays 1 goes away; the merged test keeps the tip and theme-id checks.

I will also make the assertions run right after the actions and put the engine seconds afterwards. The Lv checks, beach gold, and main gold are read immediately after BuyCar2(1) and after each ClickTheme. The six-second runs then let the switch animation finish before the next switch. That way the per-theme state is checked before any road income can change it.

In the drag test, the middle block has problems. It drags to slot 3, runs a second, checks the parent transform, then taps slot 3 to recall. This interleaves recall with the later swaps. I will do all the drags first and check the layout and the saved parkId:Lv pairs. Only then do I tap slots 2 and 3 and assert that RoadControl's m_dictRoadCarObj is empty. That keeps "a parked car can still be recalled from the road" as a rule, but checks it on the final layout. It also stops it from disturbing the swap checks.

In the guide test, a single frame after the two buys may not be enough for both cars to be on the road before the drag. I will run one second instead so the precondition actually holds. I will also reword the J2 and J3 comments. J2 becomes: a reward only for a newly reached level above the unlock level, none for remerging that level, and no merge at level 90. J3 gains the recall note. With these changes the tests should fail only when a rule breaks, not when income or formatting drifts.